When I delete a product's attributes from the products grid of an attribute group, the product should end up with no attribute mappings and no link to that group. The group itself should stay. Without this, deleted products keep stale attribute data or leave broken group links.

The delete button on the products grid, btnGvProductsDelete, asks for confirmation. On OK it should clear everything tying the product to its attributes and to the group. That means rows in Product_ProductAttribute_Mapping for the product, and rows in QuaneRexAttrHeader_ProductVariant_Mapping where fkProductVariantId equals the product's id. I still need to check whether the handler removes both. It probably handles only one of them, or it cascades wrongly and removes the QuaneRexAttrHeaders row as well. The header has to survive, because other products may still use the group. Deleting one product's attributes must not empty the group's definition.

The test needs a product and an attribute, a group created under the test tag, and the attribute dropped onto that group. It then answers the confirmation with OK and clicks delete. A fresh nopEntities context ensures the test reads what was saved rather than cached entities. The test asserts both mapping tables are empty for this product and that a header with GroupName equal to tag still exists. It does not cover the Cancel answer.